The profile editor's screen-element code still uses the old element kinds. The catalogue now calls them photo strip, photo review, past sessions, form and countdown, the scanner element is gone, and the past-sessions browser's gallery mode has a new name. The editor needs to add, remove, label and select these elements under the new kinds again. Picking a GIF or video to add to a screen should place it as an asset overlay. Boxes for pictures should show their artwork, and a missing or unreadable file should not crash the editor.

Right now this part of the editor switches on the old ScreenElementKind members in three places. The icon switch maps StripPreview, PhotoBar, SessionBrowser, GuestForm, Clock and Scanner to glyphs. The add path sets up a region or model object for each kind. The remove path clears what was added. The "already off this screen" message and the post-add selection both test for PhotoBar. Adding a past-sessions browser sets SessionBrowserMode.GalleryGrid. Scanner has no behaviour of its own: it just calls AddDesignAssetFromFile, the same as DesignAsset. The model now uses PhotoStrip, PhotoReview, PastSessions, Form and Countdown, has no Scanner, and has a Gallery mode, so every one of these switches has to follow.

For the renames I keep the behaviour the same and change only the names. PhotoStrip still treats the first box as the screen's own strip preview and any later one as an extra PhotoPane. PhotoReview still adds one box per frame of the default capture mode. Countdown still writes CountdownRegion. Form still replaces any existing form with one required name field. I remove the Scanner case outright rather than mapping it onto DesignAsset, because the kind no longer exists and a design asset is already added from its own entry. I could keep a compatibility alias, but the enum itself has dropped the member, so the switch would not compile with it. The companion files also change: ElementColour keeps only kinds that still exist, and the selection label reads Describe(k).Name instead of Label.

In the branch of AddDesignAssetFromFile that is not a still picture, the file goes to AddOverlayFile, and I need that method here. It copies the file into the profile's "assets" folder through ProfileAssets.CopyInto. It names the overlay after the file name without its extension and takes its Id from DesignAssets.NextOverlayId. Then it adds the overlay to screen.Overlays and selects it. A screen opens with one asset overlay, so I set DefaultOverlayId only when it is still null, using ??=. That way a second GIF does not take over from the first. With no profile directory there is nowhere to copy to, so the method returns quietly. If the copy throws, the user gets a message box, "Could not add that file: …", titled "Add failed", and the editor keeps running.

The new layout-region code in the companion file draws artwork inside boxes and calls LoadArtwork. That method resolves the path through ProfileLoader.ResolveAsset. It joins a relative result onto the profile directory and loads through the _artwork cache only when the file exists. It returns null when there is no profile, the file is missing, or loading throws, so one bad image gives an empty box instead of an exception while rendering. I also add ScreenAspect, the canvas width over its height. Math.Max(1, …) guards the height so a zero-height canvas does not divide by zero. Its caller is probably in one of the other files, so I should check it expects that ratio.

The styled-text builder that the Text inspector calls has a new signature. multiline becomes multiLine, defaultBrushHex becomes ink, and fontFamily becomes font. There is also a background argument, which I pass as null because free text on a screen has no fill of its own. The ink keeps text.Color and the font keeps text.FontFamily, so the text looks the same as before.

Tests should cover these points:
- Each remaining kind maps to its old glyph: PhotoReview to "▢", Countdown to "3", and so on.
- Adding PastSessions sets Gallery mode, and removing it sets None and clears the region.
- Removing Form clears both Form and FormRegion.
- Adding two overlay files leaves DefaultOverlayId on the first one.
- LoadArtwork returns null for a missing path instead of throwing.